The Lua side of the game has no way to learn when a voice message finishes uploading, finishes downloading, or finishes playing. The voice manager only logs these GCloudVoice completions and handles them in C#. Lua UI code needs to react to each of these events, for example to show a sent state, enable playback, or reset a playing indicator. It needs to know whether each step succeeded or failed.

Today the three completion callbacks in VoiceManager handle their events in C# alone: OnUploadReccordFileComplete, OnDownloadRecordFileComplete and OnPlayRecordFilComplete. Each logs the code and filepath, then branches on whether the code equals the matching success value: GV_ON_UPLOAD_RECORD_DONE, GV_ON_DOWNLOAD_RECORD_DONE or GV_ON_PLAYFILE_DONE. Nothing is forwarded outward, so Lua has no hook. I'll add one Lua-facing handler per event: lua_UploadReccordFileCompleteHandler, lua_DownloadRecordFileCompleteHandler and lua_PlayRecordFilCompleteHandler. Each callback invokes its handler right after the log line and before the existing branch. That way Lua hears about both outcomes, not only the success path, and the C# handling that follows stays as it is.

I'll pass a single bool ("succeeded") rather than the raw GCloudVoiceCompleteCode. That avoids exposing the enum to the binding layer and keeps the Lua side trivial. Every handler call is null-checked, because Lua may never register one, and a missing handler must not throw inside the SDK callback. Declaring these delegate fields and whatever registers them probably happens elsewhere in the class, and the Lua wrap or binding generation likely needs regenerating. A test should confirm three things. Each handler fires once with true on the matching done code and with false on any other code. A null handler changes nothing. The existing C# success handling still runs.